Managed code cannot yet subscribe to the time-block events that the JalraLor COM server raises, such as the before, after, create, delete and modify notifications for time blocks and related objects. The sink helper and event provider for this interface are incomplete, so the event plumbing does not hold together. I want clients to attach and detach ordinary .NET handlers for each of these events and have them run when the server fires. Extensions that validate or react to time-block changes depend on this. The sibling week-pattern event interface needs the same treatment.

The sink helper, ITimeBlocksEvents_SinkHelper, is a sealed partial class that implements ITimeBlocksEvents. Its doc comment sets the rule for every forwarding method. If no handler is attached, the call returns and does nothing. If one is attached, it runs synchronously on the calling thread. To follow that rule, each forwarding method needs a place where its handler is stored, and the class declares none. The provider is in the same state. It assigns m_aEventSinkHelpers and checks m_ConnectionPoint in its initialisation path, but neither is declared. So the forwarding and subscription code probably refers to members that do not exist yet. That has to be settled before anything else.

The cause is the missing per-subscription state. Under the connection-point model, each call to add a handler creates one helper. The provider advises the server's connection point with that helper and keeps the returned cookie so it can unadvise later. On removal, it looks through its helpers for the one holding the delegate being removed. So the helper needs two things: a cookie field, m_dwCookie, and one typed delegate field for each event in the interface. Examples are m_AfterCreateTimeBlockDelegate and m_BeforeModifyObjectWithWeekPatternDelegate. Each forwarding method checks its own field for null and invokes it if set.

I am making these public fields with the exact event-handler types rather than a single Delegate slot or a lookup table keyed by event name. The provider is a separate class and writes and compares these fields directly. Typed fields let the forwarding methods call the handler with no cast, and they let the removal code compare delegates without reflection. One field per event also keeps to the rule that a helper serves exactly one subscription. A helper with every field null except one is the normal case, not an oddity.

Some edge cases need care. The cookie is zero until the provider advises, so removal must only unadvise helpers that are actually in the list. A helper whose delegate has been removed must be dropped from m_aEventSinkHelpers and unadvised, not left in place with a null field. If it stays, later server calls still reach it and simply return, which wastes a round trip. The provider's comment says every path that nulls the connection point also nulls the helper list. I want to keep that invariant, so that re-initialising never orphans a live helper.

A few other pieces go along with this. The provider needs its three fields: the helper list, the connection point and the container. It also needs explicit implementations of each event on the ITimeBlocksEvents_Event interface that route to its add_ and remove_ methods. The event interface itself has to exist, carrying the ComEventInterface attribute that ties ITimeBlocksEvents to the provider type. The IObjectsWithWeekPatternEvents sink helper needs the same cookie and delegate fields. Field names must match exactly what the forwarding methods and provider code expect, so I still need to check those call sites across the partial files.

A test should pin down several behaviours. Attaching a handler for one event, such as AfterCreateTimeBlock, and then firing that method on the sink runs the handler synchronously. Firing an event with no handler attached does nothing and raises no error. Removing the handler unadvises using the stored cookie and removes the helper from the list. Two handlers on different events produce two separate helpers, and removing one leaves the other working.